The GUIListener code has a lot of clutter that makes simple logic hard to read. Several methods copy a field into a local string, build a StringBuilder from that copy, convert it back and then copy the result into the field again. One branch assigns the same gem count twice. The rate-us check declares a flag, leaves blank lines and only then computes and returns it. I want these spots reduced to their direct form, with exactly the same behaviour, so that later changes to unlock, gem and rate-us handling are easier to review.

Today EnableUserWorld copies mstrWorldUnlockStatus into a local, seeds a StringBuilder from that local, sets builder[_iWorld] to '1', writes the result back to the local and then assigns the local to the field. EnableUserBall does the same with mstrBallUnlockStatus and _iBall. ChangeCharOfString does it with mstrAchievementsUnlocked, except that it returns the string and does not store it. In each case the local adds nothing. Strings are immutable, so building from the field directly and assigning builder.ToString() straight back, or returning it, gives the same result.

In the gems branch, BallSwipeController.gemsCollected is set to iTempGems, doesHaveCash is set, and then gemsCollected is set to iTempGems a second time. The existing comment already says the second write has no further effect. Nothing between the two writes reads or changes iTempGems or gemsCollected, so I can drop the repeat and SetGameHudText still sees the same value. In IsRateUsAvailable the bool starts as false and is overwritten before anything reads it. Returning the expression directly keeps the same conditions: !mbRateUsUsed, miNoOfTimesRateUsShowed <= 2, and either DoAchievedRateUsScore() or miNoOfTimesPlayed == 10. I keep the == exactly as it is, and I keep the comment that explains it, because this is a cleanup and not a change to behaviour.

I could pull the three StringBuilder edits into one shared helper, since ChangeCharOfString already looks like one. But it is private static and hard-wired to mstrAchievementsUnlocked. Making it generic would change its signature and its call sites, which goes beyond tidying. Inlining the locals gets rid of the noise without changing any interface. I leave the odd indentation in ChangeCharOfString alone rather than reformat code around it.

On edge cases, indexing the builder still throws exactly as before if _iWorld, _iBall or iIndex is out of range, or if the status string is null. Building from the field directly changes none of that. The order of side effects stays the same: CameraTarget.blur.enabled is set first, then the unlock string, then miWorldSelected or miBallSelected. The Preferences getters get the same treatment. There, the local writes such as strTutorialUsed = Convert.ToString(true) stored nothing, so returning the default directly keeps the existing results: false for TutorialUsed and SaveMeUsed, true for Vibration and Sound. The GetUserUnlockedBall variables are renamed to match what they hold.

Tests should check that EnableUserWorld and EnableUserBall set only the chosen index to '1' and leave the other characters alone. ChangeCharOfString should return a modified copy and leave mstrAchievementsUnlocked unchanged. For IsRateUsAvailable, the truth table should hold at the edges: a show count of 2 qualifies and 3 does not, play count 10 qualifies and 11 does not when the score has not been reached, and mbRateUsUsed overrides everything.